The office hazardous-occurrence view models refer to their entities through the relative name `Shared.OfficeHazOcc`. That name does not reliably resolve to the model types these wrappers are meant to edit. OfficeUserTreatmentDetailViewModel and its sibling view models should refer unambiguously to the `EvraTo.Framework.Common.Model.Marine.OfficeHazOcc` entity types. The project then builds, and the base wrapper, the newly constructed entity and the save call all agree on one type.

OfficeUserTreatmentDetailViewModel currently derives from BaseEntityWrapper<Shared.OfficeHazOcc.OfficeUserTreatmentDetail>. It passes a new Shared.OfficeHazOcc.OfficeUserTreatmentDetail to the base constructor and overrides ExecuteSave with that same type in the UpdateResponse and in the entity parameter. The name `Shared` is resolved relative to the enclosing namespace and the usings. Other files in this batch also fix confusing namespaces, such as a duplicated `ViewModelBase.Invoicing` segment and a relative `Crew.ClothingSize`. So I suspect this relative lookup lands on the wrong type, or on nothing. The entity these wrappers need lives in EvraTo.Framework.Common.Model.Marine.OfficeHazOcc.

I could add a using directive or an alias and keep the short names. A `using` would still compete with whatever `Shared` currently resolves to, and relative lookups are what caused this trouble. I'll write the fully qualified name in all three places: the base type argument, the constructor's `new`, and the ExecuteSave signature. They must match exactly, because the override has to line up with the base class's generic parameter. The constructor arguments (context, true, isStartMarkingDirty, true) and the OnCreated/OnInitialised calls stay as they are.

OfficeUserDoctorsReportViewModel and ReopenOfficeReportRequestViewModel need the same treatment, including the local UpdateResponse variable in the doctors-report save. VesselHazoccService.SaveOfficeUserTreatmentDetail has to accept and return the Model.Marine type. That still needs a look; if it doesn't, the build will say so. A test should construct the view model and check that its entity is the Model.Marine type. It should also check that ExecuteSave passes that entity and token through to the service.